On the member gift exchange page, the cashier can press the accept button again while an exchange is still being processed, so the same request may go out twice. Points could be deducted two times. The button should be unavailable from the moment the exchange starts until it finishes, including the point confirmation step. After that it should be usable again so the cashier can do another exchange.

The page is VipExchangeGiftParameter. Its accept handler, OnAcceptTouchClick, reads the checked gifts from the report grid, takes the password from txtPwd and sends member.gift.exchange to the server. The server's answer carries the points left and the points to deduct, which the cashier then confirms in a modal dialog. From this file I can't confirm whether the handler disables touchButtonX1 while it works, and the request is probably asynchronous, so a second tap during the round trip or while the dialog is open would send a second exchange. I need to check the handler itself.

The fix that fits is to disable the accept button when the handler starts and re-enable it in a finally path once the request and the confirmation finish, whether they succeed or fail. A busy flag alone would also block repeats, but the cashier would get no visible sign. Disabling the control both blocks the repeat and shows that the page is busy. The cases to watch are a rejected request, an exception from the server, and the confirmation dialog being closed. In each of them the button must come back.

The test sets up a member, a gift row with a quantity and a checked box, and a password. A timer closes any modal form with OK. It calls the handler through reflection. It then checks that the button is disabled right away, that the server received the exchange request, and that the button becomes enabled again once the work completes. The wait for re-enabling pumps messages, so it does not depend on exact timing.